The Validated handlers for the seven name editors in this menu-header form (v_Czl_2 through v_Czl_6, v_Wycenil and v_Sprawdzil) cast each editor to TextEditor four or five times per handler just to read Enabled, ReadOnly, IsUserModified and Text. That makes the write-back logic hard to read and review. A wrong editor type would only fail at runtime, not at build time. Please clean these handlers up so they read the editor's properties directly. Keep the write-back behaviour exactly as it is: write only when binding is on, the editor is enabled and not read-only, and the user changed it.

Each Validated handler here does the same job for one field. If executionControl.BindControls is on, and the editor is Enabled, not ReadOnly and IsUserModified, it copies the editor's Text into the matching model property, such as v_Czl_4.nazwa_1 or v_Wycenil.nazwa_1. Then it records the editor as executionControl.PreviousControl. Every property access goes through an explicit cast, ((TextEditor) Editv_...). That repeats the same conversion four times in one statement.

The casts exist because the editor fields are probably not declared as TextEditor, or were not at some point. IsUserModified is not a member a general control base type would have, so the cast is what lets the condition compile at all. The cost is noise, plus a hidden runtime assumption. If one of these fields ever held something other than a TextEditor, the handler would throw an invalid cast exception when focus left the field, instead of failing at build time.

So I want the fields themselves typed as TextEditor. Then each handler can say Editv_Czl_2_nazwa_1.Enabled, .ReadOnly, .IsUserModified and .Text directly. I could keep the casts and just store the cast result in a local at the top of each handler. That would shorten the lines, but the unchecked conversion would stay, and it would add a local to all seven handlers for no real gain. Typing the field fixes it once, where the editor is declared. Leaving the fields loosely typed and dropping the casts is not an option, because IsUserModified would no longer resolve.

That means the other part of this work is outside the handlers. The field declarations for these seven editors, and probably the place where they are created, need a look to make sure they are declared as TextEditor. Otherwise removing the casts will not compile. I should also check whether other members of the form still cast these same fields. Those casts would become redundant too and are worth tidying in the same pass. Any code that assigns a different control type to these fields would now fail to build, which is the point, but I need to confirm nothing does.

Behaviour must not shift. The condition keeps the same order of checks with short-circuit &&, so BindControls is still tested first. The editor properties are still read only when binding is on, and the assignment still happens only when all four conditions hold. The PreviousControl assignment after the if stays the same. A null field behaves as before: casting null yields null, so the old code would also fail on the first property read. The comment in the first handler still describes the rule accurately and needs no change.

A test should pin the write-back rule, not the syntax. For one of the editors, set user-modified text and raise Validated. The model's nazwa_1 should take the new text when binding is on and the editor is enabled and editable. It should stay unchanged when BindControls is off, when the editor is disabled, when it is read-only, or when the text was set by the form rather than the user. Running that against each of the seven handlers would confirm that none of them lost a condition in the cleanup.